The auxiliary XML reports are built wrong whenever a list has more than one entry. In the folio auxiliary report (RepAux), every DetAuxFol item and every matching CompNal entry is written into one shared element. In the accounts auxiliary report (AuxiliarCtas), every Cuenta and every DetalleAux line is also written into one shared element. Each entry should appear as its own element with only its own attributes, so the files match the expected structure. Separately, three routines that load the active certificate fail with a null error when no active certificate exists. They should reach their existing no-certificate handling instead.

Three routines have the same opening. Each calls GetCertificadoActivo(DateTime.Today) on CLS_CertificadoBAL, then builds a FirebirdCryptography with PrivateKeySize = CertificadoInfo.PrivateKeyLength, and only after that checks whether CertificadoInfo != null. When there is no active certificate, reading PrivateKeyLength dereferences null. The routine throws before the null check has any effect. I want to move the construction inside the if-block so it only happens when a certificate was found. Because the variable is then assigned on only one path, I also initialise it to null at declaration; that keeps the compiler's definite-assignment rule satisfied if it is referenced later, for example in a finally or cleanup block. What the else branch or any later code does with a null FirebirdCryptography still needs a look in each of the three routines.

The XML problem is one pattern repeated. In the RepAux writer, WriteStartElement("RepAux:DetAuxFol") is called once before the foreach and WriteEndElement once after it. As a result, the NumUnIdenPol and other attributes of every item are written into the same element. With two or more items, the attribute names repeat on a single element. That either makes the XmlWriter complain or produces a document nobody can use. The nested CompNal block has the same shape: one CompNal element wraps the loop, and each itemCompNal whose trimmed NumPoliza equals the trimmed NumUnIdenPol adds its UUID_CFDI, TipCambio and other attributes to it. In the AuxiliarCtas writer, Cuenta and DetalleAux are each opened once around their loops as well.

The fix is to move each start/end pair inside its loop body, so every item opens and closes its own element. A different route would be to keep the wrapper element and nest a child per item. I reject it because that invents a container level the schema does not have. The element names here are the records themselves, not lists. For DetAuxFol, the end call has to come after all the nested blocks (CompNal, ComprNalOtr and the others) so those children stay inside their own parent folio. For Cuenta, the end call comes after the DetalleAux loop for the same reason.

The CompNal case needs extra care because of its filter. I put the start element inside the NumPoliza match and the end element at the end of that branch. That way, only matching entries produce an element, and a folio with no matching entries no longer emits an empty CompNal. The Count > 0 guards around each list stay as they are, so empty or null lists still write nothing.

Other blocks still need a look. The ComprNalOtr block, and probably the other sibling blocks under DetAuxFol, also end with a WriteEndElement after their loop. That suggests they share the single-wrapper pattern. I need to inspect each one and decide whether it needs the same treatment, rather than assume it is correct.

Tests should pin down the following. A RepAux with two DetAuxFol items yields two sibling DetAuxFol elements, each carrying only its own NumUnIdenPol. Each folio contains one CompNal per entry whose NumPoliza matches, and none when nothing matches. CompNal elements sit inside the correct folio. An AuxiliarCtas report with two accounts, each with several detail lines, yields one Cuenta per account with its DetalleAux children nested correctly. The output should also parse as well-formed XML. For the certificate routines, a test where GetCertificadoActivo returns null should show that no null-reference exception is thrown before the null check.